When moving job records, some numeric key and sequence values (the MIMID, MIID and MIJOB ids, and MAID, MASEQ and MAJOB) are forced into floating-point form before going into the statement parameters. Those values should be written with their real type. Floating-point conversion can change large ids or store the wrong column type, which can break matching on the delete filter and the insert.

Right now, two routines that build a Hashtable named paramsIn cast some parameters to double before adding them. In the first routine these are MIMID, MIID and MIJOB. In the second they are MAID, MASEQ and MAJOB. Other parameters go in unchanged, including MISEQ, MINUM, MITOPIC and MARGATT. So the same kind of key field is handled two ways: MISEQ is passed as-is, but MASEQ is cast. Once the value is boxed as a double, whatever code reads the Hashtable gets a floating-point value, not the declared type. For decimal or long ids, that can lose precision or create a type mismatch when the value is bound to a numeric column. The comment in the first routine says these fields feed the delete filter, so an exact value matters there.

The fix is to add each __param value directly, so the parameter keeps its declared type. I choose this over casting to a different type such as decimal because the other fields already pass through unchanged, and this keeps the code consistent. The declared types of these __param fields still need checking, and so do any callers or other files that assume double. A test should pin down that after the move, the key values read back exactly as written, including large ids near the edge of double precision.